With a vertical alignment, the layout reverses the children: the one nearest the top is placed at the bottom. The ordering rule is also inconsistent, so ties and mixed x positions can sort unpredictably. Children should keep their top-to-bottom order and stack downward from the top.

The comparator tests `xPos.x >= yPos.x` before comparing y when `changeY` is set. This is not a consistent ordering: whether two items compare by y or by x depends on which one is passed first, so `List.Sort` can give arbitrary results. I want a plain rule instead: descending y, and ascending x only when the y values are equal. Children then sort top to bottom, and a row at the same height stays in left-to-right order.

Placement still fails after that fix. The running `height` starts at 0 and each item is placed with its `box.min.y` at that offset. The first item, which is the topmost, lands at the bottom, and each later one goes above it. Before `height` is reset I keep the total in `totalHeight`. Each item is then placed so its `box.max.y` sits at `totalHeight - height`, which stacks the children downward from the top edge. `offsetY` and `_gap` behave as before. A test should pin down that vertically laid-out children keep their top-to-bottom order, and that children with equal y sort by x.